The hero and enemies built by the scene setup sink halfway into the ground. Their box is 1.8 tall and centred on their pivot, but the navigation agent puts that pivot on the floor. They should stand on the ground with their centre about 1 above it.

Both the enemy prefab and the hero get a Box of size (1, 1.8, 1) and a NavMeshAgent. Only the speed is set on the agent, 3 for the enemy and 5 for the hero. With a default baseOffset the agent snaps the transform's position onto the navmesh surface. The box is probably centred on the transform, so its lower half ends up below the floor. The hero is created at Vector3.up, but the agent likely pulls it down to the ground anyway.

I could lower the box's centre instead. But other code probably assumes the transform sits at the body's middle, and moving the position elsewhere would fight the agent. Setting baseOffset to 1 on both agents is the simplest fix. It keeps the visuals and colliders where they are. A test should pin down that a fresh save puts the archer at (0, 1, 0), ground at the origin plus the offset.